Desktop search result handling has two faults. Seeking to a position past the last result never ends, because the loop keeps asking for more results after the set is exhausted. Mapping result paths back to the local document folder also fails whenever the configured search folder contains capital letters. Seeking should stop at the end of the results, and the path comparison should ignore case, so searches neither hang nor miss local documents.

Seeking is a loop that calls GetNextSearchResult while the requested position is greater than Position. If the caller asks for a position beyond the number of results, Position probably stops advancing once the reader hits the end, and the loop never exits. The class already tracks the end of the results in _eof, so I add !_eof to the loop condition. That is simpler than clamping the position up front, because the total count is probably not known ahead of time. The edge case to pin down is a seek one or more past the last result: it must return and leave the reader at the end.

The path mapping tests whether originalSearchPath contains searchFolder before it rebuilds the local versioned path. originalSearchPath looks like it is already lowercased, probably as the search index returns it, while searchFolder is Configuration.SearchFolder, or a substring of it starting at docRootIndex. Any uppercase letter in the part of the configured folder that searchFolder keeps therefore makes the Contains check fail. Lowercasing searchFolder fixes that. I should still confirm that originalSearchPath really is lowercase everywhere it is built. A test should use a mixed-case SearchFolder and expect the versioned path to be resolved.